The turntable rotates when two different cars each have only one end on it. This happens, for example, when two coupled cars meet over the centre. That spins part of each car off the track. A turn should only be allowed when the two ends on the table belong to the engine, or when both ends belong to one car.

IdleToReady counts the coupler ends inside TURN_OK_RADIUS and readies a turn when exactly two are present. The engine branch is probably fine, because both engine ends belong to one vehicle. The CAR branch only checks that triggers[1] is a car. It never checks that it is the same car as triggers[0]. So when the south end of one car and the north end of another sit on the table together, the count of two passes and the table turns. The fix is to require triggers[1].iCar to equal triggers[0].iCar. I would rather do that than raise or lower the count, because the count itself is correct. What is missing is checking who owns the two ends. I also need to correct the doc comment.

Turning a car while it is coupled reverses which of its couplers holds its neighbour. The uncoupling code and the train assembly code probably assume a south-to-north pairing, so both need to find the actual partner coupler. A test should place two cars that meet on the table, each with one end inside. It should check that the table angle stays at 0 and that both cars still face south.